The time period filter enum in IDDatabase carries a pile of alias names for the same few values: TPF_DAY, Day, Today, today, Last_7_Days, thisWeek, Period, Range, custom and more. Each control picks its own spelling, so the same "last day" case reads differently from control to control, and searching for every place that handles one period is unreliable. I want the filter referred to by one name per period (LastDay, LastWeek, LastMonth, AllEvents, Custom, Yesterday) everywhere, and the aliases gone from the enum so they cannot creep back in.

This control builds its date range in two places, the refresh path and the export path, both switching on TimePeriodFilterSetting. Both use the TPF_* spellings: TPF_DAY, TPF_WEEK, TPF_MONTH and TPF_INTERVAL. In the enum these are aliases equal to LastDay, LastWeek, LastMonth and Custom, so behaviour is correct today. The trouble is that other controls use Today, today, Day, Last_7_Days, thisWeek, Range, custom and so on for the same members. Cleaning up the enum means deleting the alias members, and after that every TPF_* reference here stops compiling.

One option is to keep the aliases and mark them obsolete. I would rather remove them outright. The compiler then flags every leftover use, and because the aliases share their values with the canonical members, renaming the case labels cannot change which branch runs. I handle the APS key enum the same way: APS400 and APS400n are aliases of NonAPSKeyOnly and Combined, so they go too. The switch bodies stay as they are. DAY, WEEK and MONTH each end at tomorrow's midnight and count back one day, seven days or one calendar month. Custom takes the picker values unchanged, and the surrounding comment about 15 March stays accurate.

There are edge cases to check. C# rejects duplicate case labels with the same value, and the current switches probably avoid that already, so the rename should not create any. Anything that persists the filter as text, such as saved settings or serialized names, would break if it stored an alias like "TPF_DAY". That needs a look before the aliases go. Numeric storage is unaffected.

Every control that switches on the filter or sets it from a link label has to move to the canonical names, and the build confirms when none are left. A test should pin down that each canonical value still yields the same dateFrom and dateTo as before. Examples are 14:00 on 15 March giving 15–16 March for LastDay and 16 Feb–16 Mar for LastMonth. It should also check that refresh and export produce identical ranges for the same setting.